The Turkcell e-invoice service no longer builds against the shared e-invoice types. The invoice-type and date-type checks compare against enums that the query request no longer uses. Error statuses pass their message through a parameter name that the status factory no longer has. The Kolaysoft enum import is written as a namespace import, which it no longer is. The service should compile and behave as before: route e-invoice list requests, pick the right date filter category, and return a failed-send status that carries the provider's message.

Today the service pulls in `RALSAREL.Entegration.EFaturaEntegrasyon.Enums.EFaturaKolaysoftEnum` with a plain `using`. It branches on `InvoiceTypeEnum.EFatura` in `GetInvoiceList`. It branches on `DateTypeEnum.InvoiceDate` in four places that build Turkcell date filters. It calls `EInvoiceStatus.GenerateInvoiceStatus(..., description: ...)` wherever a send or conversion fails. The shared types have moved. `EFaturaTuru` (EFATURA = 0, EARSIV = 1) and `EFaturaTarihTuru` (FaturaTarihi, AlinmaTarihi) now sit in the `RALSAREL.Entegration.EFaturaEntegrasyon` namespace, and `EInvoiceStatusEnum` is in the Models namespace. The request's `InvoiceType` and `DateType` properties are probably typed with the new enums now, so the old comparisons no longer compile.

The fix is to point every comparison at the new members. `queryRequest.InvoiceType == EFaturaTuru.EFATURA` keeps the e-invoice branch calling `EFaturaGetlist`. `request.DateType == EFaturaTarihTuru.FaturaTarihi` keeps selecting the "ExecutionDate" category with the "Fatura Tarihi" label. I could add casts or keep the old enums as aliases and convert at the edge, but that leaves two parallel vocabularies for the same stored values. The new `EFaturaTuru` is documented as the stored `fatura_turu` value, so comparing against it directly is the honest choice. The numeric values also line up, with EFATURA at 0.

For the Kolaysoft import, the name `EFaturaKolaysoftEnum` is now a type rather than a namespace, judging by how it has to be imported. I switch the directive to `using static` so its nested members stay reachable unqualified. Which members this file still draws from it needs a look. If nothing is left in use, the directive can go later, but keeping it as a static import is the minimal change that compiles.

The status factory's optional text parameter is probably named `statusDesc` now, so every named-argument call has to follow. That covers the `EInvoiceNotSupportedException` catch, the mapping that flags an invoice missing `id` or `invoiceNumber`, and the two send paths that return the first `uyarı` warning. I keep named arguments instead of switching to positional ones. The factory may have other optional parameters in between, and a positional call could silently bind the message to the wrong slot. The values passed stay the same: `ex.Message`, `invoice.status.ToString()`, and `result.uyarı?.FirstOrDefault()`, which may be null when there are no warnings.

There are a few edge cases to check. The date branches only test for FaturaTarihi, and everything else falls into the other branch. A request whose DateType defaults to the first member, FaturaTarihi, still gets the execution-date filter, as it would have under the old default if InvoiceDate was also first. That is worth confirming. For invoice type, anything other than EFATURA takes the non-e-invoice path, which now means EARSIV. Other providers' services and the request models probably need the same renames, and I will search the solution for the old enum names and the `description:` argument.

A test should pin down four things. `GetInvoiceList` with `EFaturaTuru.EFATURA` reaches the e-invoice listing, and EARSIV does not. A date query with FaturaTarihi produces the "ExecutionDate" category, while AlinmaTarihi produces the other one. A thrown `EInvoiceNotSupportedException` yields a `GonderimHata` status whose description equals the exception message. A send result missing an id yields `GonderimHata` carrying the first warning, or an empty description when there is none.